The outfit record's serialization code does not build. Both its network form and its save form call read and write methods such as WriteUShort, WriteSByte, ReadUShort and ReadSByte, which the byte reader/writer and save stream types do not have under those names. Outfits therefore cannot be sent over the network or saved and loaded. The code should compile against the method names those types actually provide. The bytes on the wire and in save files must stay exactly as they are, including the legacy load path for older save versions, so existing saves and peers keep working.

The file holds two serializers for the same outfit data. The first, in OutfitData, writes ArrayUtil and Code as strings, then Number as an unsigned short, Rating as a signed byte, and Warmth, Comfort and Durability as bytes, and its reader mirrors that. The second, in namespace n, works on a SaveStream. Its Write puts down a bool for "not empty", then the two strings only when that bool is true, then Number, Rating, the four byte stats and IsOwned. Its Load has two branches. When b is below 9 it reads a ushort legacy id, treats 65535 as "no id", and otherwise reads ArrayUtil and turns the id into Code. From version 9 on it reads the bool and the two strings. Both branches then read the same trailing fields. The problem is that these calls use names the stream types do not expose.

The OutfitData side probably takes a ByteWriter and a ByteReader. Those already have WriteString, WriteByte, WriteBool, ReadString, ReadByte and ReadBool under readable names, but the ushort and sbyte members are dfq and dfn on the writer and fqj and fql on the reader. So there I only switch the Number and Rating calls, and the string and byte calls stay as they are. SaveStream, judging by how PlayerState uses it, exposes everything under short names. It has dus for string, dul for bool, dui for ushort, duq for sbyte and dup for byte on the write side. On the read side it has dua, dtu, dtr, dtz and dty. Every call in that class has to move to those.

I could add WriteUShort-style aliases to the stream types instead, but ByteWriter is being settled with a specific mix of names, and CoachData is moving onto exactly that set. Extra aliases would leave two spellings for the same operation. Calling the existing members keeps one vocabulary per type. Other call sites on SaveStream, such as the match, player and replay writers, are already making the same conversion. I still need to check the rest of the project for leftovers.

What must not move is the byte layout. Each write has to keep its width and signedness, so ushort stays ushort, sbyte stays sbyte and byte stays byte. Read order must match write order exactly, and the b < 9 branch must still read a ushort and compare it with 65535. A test should round-trip an outfit through ByteWriter and ByteReader and through SaveStream, both with and without a code. It should also load a pre-version-9 stream with a real legacy id and with 65535, and check that Number, Rating and IsOwned come back intact.